Two problems in the licence admin panel. The main form and the edit form disagree on the value that marks a free licence, so free rows can be told apart differently in the two windows. And saving an already inactive licence that stays inactive closes the editor but still runs validation and the save. Both windows should agree, and that save should simply close.

The edit form holds a private FREE_KEY, described as the key stored for every free licence and used to tell free rows from key rows. The main form declares its own FREE_KEY with a different placeholder value, so the two forms probably classify the same rows differently. I want one source of truth. The simplest route is to make the edit form's constant internal and point the main form's constant at it, instead of copying the long string again, which would let the two drift apart later. I leave SECOND_FREE alone. Other uses of the main form's old placeholder, such as queries or comparisons, may assume that value, so they still need a look.

In saveButton_Click, when the active checkbox is unchecked and the existing row is already inactive, the code calls Close() but does not leave the method. Execution then falls through to the password-match check and whatever save logic follows, so the form can show an error or write to the database while it is closing. I add a return right after Close(). A test should confirm that saving an inactive row that stays inactive closes the form without touching the database or showing a message. It should also confirm that both forms use the same free-key value.